When a clock offset is enabled, the SQL rewrite that shifts NOW() handles only positive offsets under a day. A negative offset or one of a day or more comes out wrong in the ADDDATE interval. Both cases should shift the database clock correctly.

At present the offset literal comes from ClockOffset.ToString("hh\\:mm\\:ss"). That format has no sign and drops the days component. A negative TimeSpan therefore formats as if it were positive, and every NOW() moves forward instead of back. An offset of a day or more loses its whole days, so 26 hours becomes '02:00:00'. The HOUR_SECOND interval accepts a leading minus and an hour count above 23, so I can build the literal myself. I take the sign from comparing ClockOffset with TimeSpan.Zero. I take the magnitude from Duration(), fold Days*24 into Hours, and append minutes and seconds formatted as two digits.

A custom TimeSpan format string cannot express "total hours with sign", so reformatting alone won't fix this. The hours part loses its leading zero, so 1 h 30 min now gives '1:30:00', and I update the comment to say so. A test should cover zero, a positive offset under a day, a negative offset, and one over 24 hours. Each expected result is an ADDDATE(NOW(), INTERVAL '…' HOUR_SECOND) string. Sub-second parts are still dropped.